Record fields come out wrong when an IFC line has nested parenthesised lists or typed values. A list that holds another list is cut apart at the inner parentheses. A value such as IFCNORMALISEDRATIOMEASURE(0.65) comes out as a mangled string instead of 0.65. Quoted text inside a list keeps an internal placeholder instead of its real text. Surface style renderings and mapped items with nested lists therefore read garbage. Each top-level field should lose only its outermost parentheses, keep any inner ones, give a typed value's bare value, and keep quoted text restored wherever it appears.

Today `aa` first swaps quoted text for the "$$$$&&&&" placeholder. It then joins the pieces and splits on both '(' and ')', treating every odd piece as the contents of a parenthesised list. That only works for flat lists. With ('x',(#1,#2)) the split alternates at the wrong places, so the saved contents and the fields around them drift apart. For a typed value, the type name stays glued to the list placeholder, giving "IFCNORMALISEDRATIOMEASURE$$$$**&&&&". The exact-equality check never matches that, so the field stays as junk. Quoted text is also restored only when a whole field equals its placeholder, so a quote inside a list's restored contents is never put back.

I want to replace the split with a single pass that tracks depth. At depth 0 an opening parenthesis marks the start of a list. The closing parenthesis that brings depth back to 0 saves the substring in between, inner parentheses included, and writes one list placeholder to the outside text. Characters at depth 0 are copied through. I considered splitting recursively, but the callers expect a flat array of strings, with nested lists left as raw text, so one level of stripping is enough. On the comma split, I match a field that ends with the list placeholder, so a type-name prefix is dropped and only the value stays. I then replace every quote placeholder inside a field, left to right, advancing `c2` each time. Fields are visited in order, so the quote order still lines up with the `text` array. The placeholder is 8 characters, which sets the removal length. A record with unbalanced parentheses probably reads oddly once depth goes negative; I will leave that as it is.

Tests should check that "('x',(#1,#2))" becomes "x,(#1,#2)" between its neighbours, and that a rendering line yields "0.65" and "0.25" for its typed fields. Its "$" transparency needs the parse of `Visibility_2` to fall back to 0 instead of throwing, which I change alongside.